Saving a formula as a template writes broken JSON when it contains a sign with limits, such as an integral or a sum with sub/superscript or bottom/top positions. The saved template then cannot be parsed or reloaded. These formulas should save as valid JSON, with the sign's body and both limits kept intact and recoverable in order.

For the SignSubSuper and SignBottomTop cases, GetJsonData builds the entry by hand. It calls itself on the object, which returns a comma-joined run of JSON objects, and pastes that text between two literal quote characters as the "Content" value. The inner text is full of unescaped quotes and braces, so the result is not valid JSON as soon as any part has content. There is also no array wrapper, so even after unescaping, a reader would get bare objects joined by commas. The other cases probably need a look to see whether they nest content the same way.

I'll keep Content as a string, which is what the loader appears to expect. I'll wrap the inner text in brackets so it forms a JSON array, then pass it through JsonConvert.ToString so it becomes a properly quoted and escaped JSON string. Embedding a raw array would mean changing the reader. The test should build an integral with body x, upper limit b and lower limit a, save it, and parse the whole output. It should check Type and Sign, then parse Content as an array and confirm the texts come out in the order x, b, a.